This view model still pulls its metadata, notification and base view-model types from the old DorneBex namespaces, plus an unused traits import. The project is moving onto the Galsanex storage and Mvvm.Core packages, so this file needs to resolve its types from the new namespaces and still compile.

Right now the file imports DorneBex.DataSync.Model.MetaData, DorneBex.Mvvm.Notification, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. It also imports Galsanex.ViewModel.Traits, which is probably unused here. The metadata and notification types are moving to Galsanex.Storage.Model.MetaData and Mvvm.Core.Notification. The Mvvm base types probably now come from Mvvm.Core and Mvvm.Core.ViewModel, with Galsanex.Model and Galsanex.Messaging providing what else is needed. I'll swap the metadata and notification imports outright.

For DorneBex.Mvvm and DorneBex.Mvvm.ViewModel I'll keep the old using and put the new namespaces beside it on the same line, the way the other files in this migration do. That lets types that haven't moved yet still resolve. The risk is ambiguous type names if a type exists in both namespaces. The build is the real check: a clean compile with no ambiguity errors and no behaviour change. No new tests are needed beyond the existing ones passing.